The end-of-level screen reports which button the player tapped as a plain integer, and whatever handles that tap has to know what each number means. The bring-back offer, next, retry, upgrade, the four piece picks, next level, add coins, star tips, rate yes/no and the video-for-double-coin offer have no shared, named values in the global defines. Give each of these end-screen buttons a named, project-wide identifier that agrees with what the end UI actually sends, so tap handling reads clearly and cannot drift from the UI's own numbering.

GlobalDefineData is the holder for project-wide constants; near WEAPON_TYPE_COUNT it carries plain int and distance constants, but nothing that names the end-screen button signs. UI_Sign already defines values such as END_BRING_BACK_NO, END_SUCC_NEXT, END_FAIL_RETRY, the four END_SUCC_PIECE_* entries, END_SUCC_NEXT_LEVEL, END_SUCC_STAR_TIPS and END_RATE_YES/NO. Code that reacts to a tap probably either compares against UI_Sign directly or against bare numbers, and I want one vocabulary for all of it.

I'll add a block of public const int WEN_TAP_BUTTON_SIGN_* entries, each set to the matching UI_Sign value rather than to a copied literal, so if UI_Sign is renumbered these follow automatically. That only compiles if those UI_Sign members are themselves constants, which I still need to confirm. Two buttons, add coin and video for double coin, appear to have no UI_Sign entry to point at, so they get literals, 12 and 16. Those must not collide with any UI_Sign value a real button sends; 12 in particular needs checking against UI_Sign's numbering. Some names are odd: the next-level sign is called FAIL_NEXTLEVEL yet maps to END_SUCC_NEXT_LEVEL, and the double-coin one is mixed case. I'm keeping these names because callers probably expect them, but the mismatch is worth noting. I'm also adding the string constants NOTHING and HAS_COUNT, both empty, for callers that expect them.

Callers elsewhere then need to switch to these names, in the end-UI tap handler and wherever the signs are dispatched. A test should assert that every aliased constant equals its UI_Sign source and that all seventeen button values are pairwise distinct, so that 12 and 16 can never shadow a real sign.